The DormeNex quoting code translates our board options (material, solder mask and silk colour, surface finish, gold fingers) into the fabricator's codes using bare integers such as 16, 22, 3 or 7. Nobody can tell which option a number means without looking it up, and a renumbered option would silently break quotes. Matching code for other fabricators has the same problem. The mappings should name the options they cover, while every option still translates to exactly the same fabricator value as today and unsupported materials are still refused.

Today the material lookup switches on `P2PMaterial` with literal cases 0, 16, 22, 10, 9 and 8. It returns "0", the aluminium string twice, "RO4003", "RO4350" and "18", and it throws `DormeNexIncompatException` for anything else. The constructor-style block then fills `SolderMaskColorMap`, `SilkColorMap`, `FinishMap`, `FinishThickMap` and `FingersMap` with integer keys. Only `FINISH_NONE` already uses a name. The comments have to explain the numbers, for example that 3 maps to "1" and 1 to "2". The code works, but the intent depends entirely on those comments and on remembering the tool's numbering.

I will swap every literal key and case label for the shared option identifiers: `MATERIAL_TYPE_*`, `SOLDER_MASK_COLOR_*_idnum`, `SILK_SCREEN_COLOR_*_idnum`, `FINISH_*` and the finger constants. The JLCPCB mapping and the `isFlex` and routing helpers in the other exporters need the same treatment, so one set of names should serve all of them. I considered wrapping the numbers in a local enum for this file only. That would give each fabricator its own copy of the numbering, which is the drift I want to avoid. For the green solder mask value I use a fabricator-side name, `DORMENEX_SOLDER_MASK_COLOR_GREEN`, in place of "0". I still need to confirm that it holds "0", because the JLCPCB side uses a parallel constant. The other fabricator codes stay as string literals.

Because `case` labels need compile-time constants, every identifier in the switch must be a `const`. Static readonly fields would not compile there. The values must match exactly: FR4 0, aluminium 16, aluminium 2W 22, RO4003 10, RO4350 9, flex 8. The name `MATERIAL_TYPE_FR4` lacks the `_idnum` suffix that its siblings carry. That is inconsistent but harmless if the value is right, and I will check it. The fingers names also mix `FINGERS_` and `FINGER_GOLD_BEVEL_`. That mix looks odd but must resolve to 0 through 4 in the existing order.

The main edge case is `Dictionary.Add`. It throws on a duplicate key, so if two of the new names share a value, building the maps fails. That matters most for the three ENIG variants, which must stay distinct at 2, 6 and 7. It also matters for the solder mask colours, whose tool order differs from the fabricator's. `FinishThickMap` has to use the same three ENIG names as `FinishMap` so that the thickness lookup still lines up. Immersion must stay at 4 and OSP at 5.

Some comments still talk in raw numbers: the colour-order note and the remark about FinishMap entries 2, 6 and 7. I will leave them as they are for now, but they probably deserve rewording in terms of the names later. I also need to check that every identifier used here is in scope for this namespace. The lead-time change that compares against `optionExtraUrgent` belongs to the same cleanup, but it is separate from this file.

A test should pin down that behaviour is unchanged. For each material code that is accepted today, the lookup should return the same string, and an unlisted code should still raise `DormeNexIncompatException` with the same user message. After construction, each map should contain exactly the old key-to-value pairs. That covers solder mask 0→"0", 3→"1", 1→"2", 2→"3", 6→"4", 5→"5" and 4→"6". It also covers silk 0 and 2, the eight finish entries, the three thickness codes and the five finger styles. The test should also confirm that construction does not throw, which guards against duplicate keys.